The world selection screen code is hard to read and fragile. The button-building loop uses a cryptic variable name, casts the world binding twice, and hard-codes Unity's UI layer as the bare number 5 and the sorting layer as the string "Foreground". The click handler looks a world up again even though it already holds it, and a comment has a spelling mistake. Please tidy this up so the intent is clear and the layer values come from shared definitions, as in the rest of the screens cleanup. On-screen behaviour must not change.

In the setup loop, each template button is instantiated into `wB`. The code casts `worlds[i].binding` to `WorldBindingDrasator` into `worldBinding` and checks it for null. Then it casts the same binding a second time just to reach `worldImage`. The image is parented under `wB.worldIcon`, then `setLayerRecursively(5)` is called, with a comment explaining that 5 is the UI layer. Every child `SpriteRenderer` gets the literal sorting layer "Foreground". Nothing here is broken. It is only noisy, and the magic values can drift from the project's real layer setup.

My plan is to rename `wB` to `worldButton` everywhere in the loop and use the already-checked `worldBinding` for the instantiate, which drops the redundant cast. I'll swap the number for `(int) SRLayers.UI` and the string for `SRSortingLayers.Foreground`. Once the named constant carries the meaning, the "Layer 5" comment is no longer needed. I also considered keeping the literals and only improving the comment. I prefer named values because other screens probably set the same layers, and one definition keeps them in step. I still need to check that `SRLayers.UI` really equals 5 and that `SRSortingLayers.Foreground` is exactly "Foreground", because a mismatch would quietly hide the icons. If those definitions don't exist yet, they have to be added alongside this work.

In `worldClicked`, `world` is already `worlds[number]`, so `_worldClick.push(world)` says the same thing more directly. I'll leave the locked-world branch and its message alone; it is outside this cleanup. The "positinginng" typo in `centerAtWorld`'s comment becomes "positioning". The closure capture through `var number = i` stays as it is, since each handler needs its own index.

None of this should change behaviour, so a check should confirm that. Worlds whose Drasator binding has an image should still get their icon with the configured scale and offset, on layer 5, with every sprite renderer on the "Foreground" sorting layer. Worlds without a Drasator binding or image should keep the template icon. Indices should still be 1-based, and clicking an unlocked world should push the same `WorldModel` instance as before.